Two damage tests, the sweety explosion at close range and the tank mine, check only `Control.armor` to confirm that the player took damage. If armor is already low or empty, the damage goes to lives, and the tests fail or mislead even though the game behaves correctly. The tests should check the player's total health instead.

Right now the sweety test records `Control.armor`, kills the sweety next to the player with godMode off, and asserts that armor drops by exactly 2. The mine test records armor, moves the player onto the mine, waits for it to arm and explode, and asserts that armor went down. Both assume that all damage lands on armor. Once armor can't absorb the whole hit, part of the damage probably spills into `Control.lifes`. In that case armor falls by less than expected, or doesn't change at all, and the assertion fails for the wrong reason. The test then depends on leftover armor from earlier setup rather than on the behaviour it is meant to check.

The fix is a static `Health` property in the test class that returns `Control.armor + Control.lifes`, next to the existing `Player` helper. Both tests will snapshot and compare that sum. I'm not forcing armor to a known value before each test. That would hide the spillover path, and the sum covers both cases. The sweety test still pins an exact loss of 2, and the mine test still only requires that the total drops. This assumes one point of damage removes one point of armor or one life. I should check that against how damage is applied in `Control`.